When the dialog confirms a 対象者ID, it decides whether the ID is new by scanning every row of the Taishousha table. The lookup should use the table's own keyed lookup by ID, consistent with the ID-change code. It should also stop depending on LINQ for this check.

Today the OK handler builds the long ID with common.TaishoushaID.GetLongID from SettingDataSet.AreaID and the text box. It then sets IsNewTaishoushaID by running Any over JissekiDataSet.Master.Taishousha, which walks every row. The typed table has FindByTaishoushaID, probably generated from a primary key on TaishoushaID. That lookup answers the same question directly: a null result means the ID is new. The ID-change form is switching its Taishousha check to the same call. For Jisseki it keeps Any, probably because that table has no such key lookup.

With Any gone, this file no longer needs System.Linq. I should drop that using line only after confirming nothing else in the file uses LINQ. One difference needs a look: Find may treat deleted rows differently from enumerating the table. A test should confirm that an existing ID gives false, an unknown ID gives true, and the resulting TaishoushaID is unchanged.